The laser damage multiplier in KingMount uses a bare 6 for the laser cap instead of the class's existing maximum-laser value. If the cap is ever changed, the multiplier quietly stops matching it. The glow toggle also uses a vague variable name. Both should read clearly without changing current behaviour.

Today the damage multiplier is computed as 1 plus Mathf.Clamp01(currentLasers / 6). Because both operands are ints, the factor is 1 below the cap and 2 only at the cap, as the comment above it explains. The hard-coded 6 duplicates the laser limit. I plan to divide by MAX_LASER_NUMBER instead, which I expect is already defined for this class. I still need to confirm that it equals 6 and that it is an int. If it were a float, the division would stop truncating and the multiplier would ramp up gradually, which would be a real gameplay change and not a cleanup. The comment names the constant, but its numbers (0 to 5, then 6) only stay true while the cap is 6.

In ToggleAttackModeGraphics, num holds the target alpha passed to DOToAlpha on glowSprites and specialGlowSprite, so I am renaming it to alpha. The value and the 0.1f duration stay the same. A test should check that the multiplier is 1 for every count below the cap and 2 exactly at the cap.